A surface's shape layout can be loaded from a saved file into an open surface, but nothing does the reverse. Edits to shape positions and sizes cannot be written back into the matching surface of an existing file on disk. We need to replace the shapes held by the same-named surface in that file with the current ones. A file without such a surface must be left alone, so that layout changes survive a reload.

Today the design code can read shapes: OverwriteShapes takes them from a file, and GetShapes yields the shape nodes that carry a key and a type. No matching writer exists. I will add an internal static method that takes the surface, the file path and a flag saying whether to route load and save through IOUtilities.WrapSharingViolations. That flag matters because the file may be held open by another process while the modeler works, and some callers will want that handling while others will not.

The method loads the file into an XmlDocument. It finds the surface element by building a path from Surface.SurfacesElementName, Surface.SurfaceElementName and a Name predicate, resolved through Constants.CodeFluentNamespaceManager. It deletes that element's existing shape children, then deep-imports every shape node from surface.Element. I only touch shape nodes, so any other content of the surface element stays as it is. Removal runs over a copied list rather than the live XmlNodeList, so that removing nodes cannot disturb the loop. Copying it needs System.Linq's Cast. When the surface, its element or the path is null, the method returns at once. When the file has no matching surface, it returns before saving, so the file is not rewritten at all.

Tests should check four things. Old shapes are fully replaced, and none are duplicated. Other children of the surface and other surfaces keep their content. A file lacking the surface keeps its content. Null arguments are ignored. Both settings of the flag should end with the same file content.